The using directives at the top of the worker files in DorvoTix.Workers have drifted. Some name namespaces the code no longer uses, and at least one file needs a namespace it does not import yet. Tidy the imports so each file states only what it uses, with no change to runtime behaviour.

The file opens with a long block of using directives. Several of them look left over from earlier work: DorvoTix.Helper.SignalR, MideVio.Presenters.Enum, DorvoTix.Utils, EltaZa.Helper and EltaZa.Backup.Models.Restic. I'll drop these, but only after I confirm that nothing in the file resolves a type or extension method through them. Extension methods are the easy case to miss, because an unused-import analyser can be wrong about them. The file also needs MideVio.Presenters.Common.Storages.Ftp, so I'll add that import. Probably the file now refers to FTP storage types directly, and that still needs a look.

The sibling worker gets the same treatment. Its MideVio.Data, MideVio.Presenters.Common.Stream and static SelbeRio.Backup.Enums.Enums imports go. The static import deserves the most care, because removing it can break unqualified enum member references. No tests are needed. The check is that the solution still builds with no new ambiguity errors, and that behaviour stays the same.